The Boolean field that controls data smoothing is named `iSmoothData`. Its prefix reads like an integer, while every other flag we use, such as `bLPF` and `bRollingBuffer`, uses a `b` prefix. That makes the smoothing code and the meter label setup misleading to read. Please give the flag a name that matches the Boolean convention everywhere it is used. Behaviour must stay exactly the same.

The smoothing flag is a private Boolean that starts as false. It drives three things. It sets the "PP On"/"PP Off" bottom-left label on DataCntrlMeter, AnG1DigMeter and DigMeter1 during initialisation, and on DataCntrlMeter when the language text is reset. It is flipped by the smoothing button handler, which updates the labels and the button colour together. It also gates the half-and-half averaging filter on the X, Y and Z probe lists once more than 3 points exist. Only the `i` prefix is wrong. The logic is fine, so I am renaming the flag to `bSmoothData` rather than changing any types or conditions.

This is a pure rename, so the declaration and every reference in each file of the partial class have to change together. Otherwise the build breaks. I need to keep the negations exactly as they are, since the initialisation code tests `!bSmoothData` for "PP Off". Nothing needs a new test. A build, plus a check that toggling smoothing still updates all three meter labels and the filtered values the same way, is enough.